The ds_COMMON typed dataset is spread over several partial files, and the project no longer builds. The same class-level attributes appear on ds_COMMON in many parts, and gh_unit_listRow declares its table field again in an extra part. I want the dataset to compile again. It should keep one consistent set of attributes and behave as before at runtime.

Every hand-split part of ds_COMMON repeats the full designer attribute block: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The C# compiler treats attributes from all partial declarations as one set. None of these allow multiple use, so each repeat is a duplicate-attribute error. The same is true of GeneratedCode on nested row classes such as gh_unit_listRow. This file also declares the private tablegh_unit_list field. That field is probably already declared in the main designer part of gh_unit_listRow, which gives a duplicate member.

The fix is to strip the attributes from the secondary parts and drop the redundant field. The designer-generated part should keep the single copy, because regenerating the dataset will rewrite that part anyway. I still need to check that the main part really has tablegh_unit_list and sets it in its constructor. The comment here notes that column access throws NullReferenceException until the field refers to the owning gh_unit_listDataTable. Nested row classes that are split must be partial in every declaration. That means some, such as gh_provide_catalogueRow and gh_paper_typeRow, need the modifier added elsewhere. ds_CPZL needs the same attribute cleanup. A test should check that the project builds, that a gh_unit_listRow column reads correctly from a filled table, and that ds_COMMON still serializes to XML.